The Civil label nodes no longer bind cleanly to the Civil API types. Inside the Autodesk.Civil.DynamoNodes namespace, bare names like CivilDocument and GeneralSegmentLabel can now collide with other types of the same simple name, probably Dynamo-side ones. The build can break, or a name can quietly resolve to the wrong type. Every place that means the Civil document or the database-side segment label should refer to exactly that type, and what the nodes do for users must not change.

In the label code, SetMarkerStyle and the two LabelCreationHelper methods, GetLabelStyleIdOrDefault and GetMarkerStyleId, declare their document as plain CivilDocument and assign CivilApplication.ActiveDocument to it. The Ratio property and SetRatio pattern-match TheLabel against plain GeneralSegmentLabel. These names resolve only through the file's using imports. Inside namespace Autodesk.Civil.DynamoNodes, a type with the same simple name in that namespace or an enclosing one would be found before any import. That would either fail to compile or change which type the pattern match tests. The same risk shows up in the sibling label, alignment, corridor and parcel files, and Point has a similar ambiguity there, so this is a sweep across the project and not a one-file fix.

I could add a file-level alias, the way ProfileViewDepthLabel already aliases CivilProfileViewDepthLabel. But an alias has to be repeated in every file and read each time. Writing the full names, Autodesk.Civil.ApplicationServices.CivilDocument and Autodesk.Civil.DatabaseServices.GeneralSegmentLabel, at each use is explicit and matches how the other files are being fixed. CivilApplication stays a simple name, because I see no clash for it and the getter still works the same way.

Behaviour has to stay the same. SetMarkerStyle still returns null when there is no active Civil document. Ratio still returns null for any label that is not a general segment label. SetRatio still opens the label for write and downgrades it even when nothing changes. A test should confirm three things: the project compiles, Ratio gives a value for a general segment label and null for other label types, and SetMarkerStyle returns null when no document is active. The other call sites that still use the bare names need a look.